The test helper that taps a named object fails as soon as the tap does not land. That breaks scripted playthroughs whenever input is briefly turned off during an animation. It should wait, the way a real user would, and tap once the object accepts input again.

Right now `Play.Tap` calls `Player.Tap(name)` once and asserts that the result starts with "tapped". When the screen's event receiver is off, for example during a transition, the result begins with "tap did not reach" instead, so the assertion fails. That is a timing artifact, not a real failure. Padding the settle frames before each tap would be brittle and slow. A better fix is to retry: step one frame and tap again while the result still says "tap did not reach". I cap this at 300 frames, so a tap that truly never lands still fails the same assertion instead of hanging. Any other failure text is not retried and fails right away.

Retrying only helps if input really comes back. A menu tap or request that turns input off on the old scene could leave it off after a scene change. So `SceneManager` needs to turn the `GarbezaScreenManager` event receiver back on when a new scene initializes, guarded by `Toolbox.IsExist`. A test should pin down that a tap issued mid-transition eventually succeeds.